Several test classes each keep their own copy of the same tap helper: move the pointer to a world position, press, step, release, step. The copies drift and clutter the tests. The tests should share one tap helper, so that tapping behaves the same everywhere.

WorldMapTests has a private static Tap(Vector3 world) that sets Host.PointerPosition from Camera.main.WorldToScreenPoint, toggles Host.MouseButton, and steps the host twice. RotatableTests has an almost identical body that takes a RotatableEntity. ExplorationTests already calls a Tap on a position, so it probably holds the shared version. My plan is to delete the WorldMapTests copy and add a `using static ExplorationTests` so the existing call sites resolve to that helper unchanged. In RotatableTests I keep the entity overload, but only as a one-line forward to ExplorationTests.Tap(t.transform.position).

Things to watch: the call sites here pass a Vector3, so the shared helper has to accept the same type. Bringing in ExplorationTests' statics could also make some name ambiguous alongside LauncherTests and MenuTests, so the build needs checking. The existing WorldMap tap tests should pass unchanged, which pins down that the shared helper behaves the same as the removed copy.